On SQLite, any statement that touches a table of another database fails. The SQL names such tables as [restaurantPos].[dbo].[menuDish], for example the menu from the orders database or the order log. The failure rolls back the whole call, so deleteOrderDB returns false and the order stays. The dish sale report cannot join the menu to the orders either. Statements that use SQL Server's getdate, charindex or datediff also fail on SQLite, and clearing card numbers from order comments is one of them. I want these calls to behave on SQLite as they do on SQL Server, so the SQLite setup runs the same features.

Right now qualifyParameterDBCommand removes any "[database].[dbo]." or "[dbo]." prefix with one regex on SQLite, and it drops WITH (NOLOCK). That means a table in another database is looked for in the current file, where it does not exist. The existing test even records this as expected. It asserts that deleteOrderDB("O5") returns false because the call also touches the order log, and that the order is still there afterwards. Statements that call getdate(), charindex or datediff fail on SQLite for another reason: SQLite has no such functions, so nothing in the adaptation layer can make them run.

For the cross-database part, I keep the prefix rewrite but make it aware of the connection's own database. When the named database is the connection's own DataSource, "[db].[dbo].[t]" becomes "[t]". Otherwise it becomes "[db].[t]", and the store folder's db file is attached under that name unless it is already attached. Only in that case is [dbo]. alone removed. The other route would be to rewrite every query per provider, which spreads provider logic across all the SQL. ATTACH keeps a single SQL text, and the joins and transactions keep working, because one SQLite connection can use attached files inside the same transaction. Checking before attaching matters, since attaching the same name twice errors. The case of a prefix naming the connection's own database also needs care.

For the functions, I register getdate, charindex and datediff as SqliteFunction classes that Mono.Data.Sqlite discovers through their attribute. charindex returns InStr(text, find), which is 1-based and gives 0 when the text is absent, as SQL Server does. datediff counts the minute boundaries crossed, dividing each time's ticks into whole minutes and subtracting the start's from the end's. SQL Server writes the datepart (n or minute) as a bare word, so the command adaptation has to turn it into a quoted text argument. The doc comment on qualifyParameterDBCommand needs updating to match.

The tests need to pin down three things. First, deleteOrderDB now succeeds and the order is gone; I read it back with initDoNotUseSerialObject so the check is not served stale. Second, the dish sale report joins the menu with the paid orders of two databases: a single row for "Dumpling" with quantity 3 and price 18. Third, emptyOrderTranCreditCardInfoDB clears the text inside the cc and ccExpDate tags and leaves the surrounding comment intact, which exercises charindex.